The system-wide "other" parameters, which already hold settings such as the log file count, the disk checks and the display DPI check, have no place for three switches the measurement side now needs. The first restricts container AF to an optimal lens, for dry lenses and for water-immersion lenses that are not water-fed. The second lifts the rule that ties objective lenses to channels. The third sets how far out from the well centre, as a share of the well radius, a well still counts as imageable. These must save, load, and default sensibly: off, off, and the full radius. Existing settings files that lack them must still load.

Today the class keeps fields such as diskSpaceCheckTime and isCheckDisplayDPI. It writes each one as a child element in the element builder, and reads them back in the element-reading constructor. IsCheckDisplayDPI already follows a "missing means default" rule: a null element gives true. The three new settings have to fit this same pattern. Otherwise they are lost on save, or an older file throws when it is read.

I'm adding them as plain auto-properties rather than backing fields with custom setters, because they need no validation or side effects. OptimalLensRestrictionForContainerAF and CancelChannelRestrictionOfObjectiveLens default to false, which keeps today's behaviour. OuterRatioForDeterminingEnabledWell defaults to 1.0, meaning up to the well edge. I give it a property initializer so a freshly constructed object matches what the reader produces. Each gets an XElement appended after IsCheckDisplayDPI in the writer. On read I use nullable casts with ?? so an absent element falls back to the same defaults. A malformed value will still throw from the cast, as it does for the other elements. I'm not clamping the ratio here. Whether values above 1 or at 0 make sense is for the consumer to decide, and that still needs a look.

GenDefault probably constructs the object directly, so it picks up the initializer values. I should confirm it doesn't set the other fields in a way that would skip these, and Clone, if it exists, must copy them. The code that actually applies these switches (container AF lens selection, channel/lens restriction, enabled-well determination) lives elsewhere and has to read them. Tests should round-trip non-default values through the writer and reader. They should also load an element with none of the three children and get false, false, 1.0. Finally, they should check that a default instance equals one read back from its own output.